The FTP helper reports success ("1") for an upload even when a write fails partway, because the error text is overwritten. GetFileSize also does not return the file size. Upload failures should be reported as failures, and GetFileSize should return the actual size, so callers can rely on both.

In the upload method, the inner catch around the write loop stores the exception text in `result`. After the stream is closed, the code unconditionally sets `result = "1"`, which discards that error, and the comment there says as much. I'll set "1" only when `result` still holds its initial "0", so a recorded write error reaches the caller. That is simpler than restructuring the try blocks. A test should make the stream throw mid-write and assert that the return value is not "1".

In GetFileSize, the result is assigned from `fileInfo`, which is read from the response body. The size actually arrives in `ftpResponse.ContentLength`, so the function returns an empty or null string. I'll return `ContentLength.ToString()` and update the summary to say it returns the size, or the exception text on failure. Callers that check this value probably need a look.